The AlfaSBP return/deletion handler in ObriRel.AlfaSBP.Handler has fallen out of step with the rest of the plugin. It still points at the resources under the old Plugin.AlfaSBP namespace, and it builds the QR payment status request with argument names the request type probably no longer accepts, so the plugin likely fails to build. The return-order parameter also mislabels its second value as a user session ID. The handler should compile against the current project and describe its inputs accurately, so refunds and deleted-order reversals keep working.

The handler does three jobs. OnReturnOrder and OrderDeleted catch any exception and log it with the ErrorInMethod resource string, which they read from Plugin.AlfaSBP.Properties.Resources. Between them sits code that builds a QrPaymentStatusRequest with the named arguments termNo, qrcId, payrrn, messageID and messageType set to "GetQRCstatus", and then blocks on the async status call. The resources now probably live under ObriRel.AlfaSBP.Properties, matching the namespace this handler already declares. The request type probably now takes PascalCase parameters, maybe as a positional record, and names the message-kind field Command. If so, both kinds of reference fail to compile.

I'll point both catch blocks at ObriRel.AlfaSBP.Properties.Resources and switch the constructor call to TermNo, QrcId, Payrrn, MessageID and Command. The values passed in stay the same, and "GetQRCstatus" goes into Command. I'll keep the named arguments instead of switching to positional ones, because named arguments tie each value to its field and do not depend on parameter order. I still need to check the request's parameter order and that Command is serialized under the key the bank expects for the status message.

On OnReturnOrder, the second tuple element is named UserSessionID, but it seems to carry the return order's id, so I'll rename it to ReturnOrderId. I'll also rename user to User to match Order. Tuple element names don't change the tuple's type, so callers keep working, but I need to check that the method body reads the fields under their new names. A test should assert that a status request built here carries the terminal number, the QR fields and "GetQRCstatus" in Command, and that a failure in either handler is logged with the ErrorInMethod text for that method.